When the desktop tool runs on Mono, nothing reaches the UI log file. Mono's EventSource is an empty shell that never delivers events, so failed sign-ins and other messages are silently dropped there. On .NET they are written. The log should behave the same on Mono as it does on .NET. Each event should be written to the configured log file at its declared level and filtered against the level saved in settings. For example, with the level set to Informational, a failed "Test SVM Connection" should leave its INFO and ERROR lines in the file.

Today ConfiguredEventListener only learns of events through OnEventWritten, which EventSource calls with an EventWrittenEventArgs. It checks Enabled and drops anything more verbose than the configured EventLevel unless that level is LogAlways. It then formats the message from eventData.Message and the payload and passes the args object to WriteCore. FileEventListener reads the level letter from those args. On Mono nothing ever calls OnEventWritten, so the whole path is dead, even though the filtering and formatting themselves are fine.

Building an EventWrittenEventArgs by hand to feed the existing path looks tempting, but its constructor and setters aren't public, so that's out. Instead I'll move the logic into a private Write that takes a level, a message template and a payload array. OnEventWritten becomes a one-line adapter into it. WriteCore and the Level helper take an EventLevel instead of the args, which means FileEventListener's override and its log line must change to match. Any other subclasses will need the same change.

For delivery, each listener registers itself in a static Live list in its constructor, but only when Logger.InertEventSource is set (detected through Mono.Runtime). That way, on .NET a listener can never get an event twice. A static internal Dispatch copies the list under the lock and then calls Write on each listener outside the lock. This keeps a slow file write from blocking registration. Logger's own WriteEvent wrapper will look up the EventAttribute for the event id and call Dispatch with its level, message and args. There is one catch on this side: Mono's attribute reports LogAlways when no level is given, whereas .NET treats that as Informational. Without mapping it, unleveled events would be tagged as LogAlways and get an 'L' instead of the 'I' that .NET shows. Listeners stay in Live after being disposed, so whether a removal on dispose is also needed still needs a look.

A test should save Informational plus a fresh temp log file in the settings view, then trigger a failed connection test. It should then assert that the file holds a "|I] INFO: Test SVM Connection" line and a "|I] ERROR: " line. Those lines prove that both the delivery and the level letter work on Mono.